Pressing the no-ads button and paying for the purchase does not turn the ads off today. Only a no-ads flag that is already saved does that. A completed no-ads purchase should switch ads off straight away and in every later run. An unpaid or cancelled attempt should change nothing.

Ustawienia lives across scenes and keeps the no-ads state in wykupioneNoAds. On first run it writes that flag to the "wykupionenoads" PlayerPrefs key. Nothing ties the flag to the store, so a real purchase never sets it. The menu button and the between-round ad check probably both read this flag. I will initialize SoomlaStore with the game's store assets in the same startup method that sets up the key. Then I will subscribe to StoreEvents.OnMarketPurchase. When the purchased item's ItemId matches the no-ads id, I set the field and persist 1. Reacting to the store event is better than flipping the flag in the button's click handler, because only a purchase that actually completes counts. Setting the flag on click would give the feature away.

Since this object survives scene loads, I still need to check that initialization and subscription run only once. A duplicate instance could register the handler twice. I also need to confirm that the menu's no-ads button hides itself right after the flag changes, not only on the next menu load.

The tests should cover both paths. After a paid click, the flag and the pref are both 1, the button is hidden, and a full round shows zero ads. After an unpaid click, everything stays at 0 and one ad still appears.